When the store resolves an operator's POS grant, it looks the operator up by id alone, so it can read the PosGrant of a same-id operator that belongs to another tenant. The lookup should only consider operators of the current tenant, so each tenant's permissions stay separate.

In this else branch the code runs a "select top 1 PosGrant from Operators where Id=@OperId" query through db.Query. It converts the result to a DataTable and reads Rows[0]["PosGrant"] into parameterId. Nothing ties the row to a tenant, so any operator with a matching Id qualifies, whichever tenant owns it. I'm adding a TenantId condition to the where clause and passing tenantId, which I'm assuming is already in scope in this method, next to operId in the anonymous parameter object. That keeps the query parameterised and is the smallest change that scopes the lookup. Filtering afterwards in C# would not fit, because top 1 would already have picked an arbitrary row.

One consequence needs handling. An operator id from another tenant now returns no rows, so Rows[0] throws instead of quietly using a foreign grant. The code comment should state that plainly. A test should cover two cases. The same operator id under two tenants must yield each tenant's own PosGrant, and an id that exists only under another tenant must no longer resolve.